Several GDS data classes (DragonSkillGDS, CampsiteGDS, EquipSetGDS, AllianceResearchLevelGDS) each keep their own identical private copy of the code that turns a bracketed CSV list field into rows of ints or floats. Any fix to how these fields are read has to be repeated in every class. Parsing should live in one shared place, and every class should keep returning exactly what it returns today.

Right now DragonSkillGDS has a private static ParseInts. It returns an empty int[0][] when the text is null or empty, or when it does not start with '['. Otherwise it passes Utils.ParseCSVArray(text) to JsonUtil.ToObject<int[][]>. CampsiteGDS, EquipSetGDS and AllianceResearchLevelGDS hold the same code. EquipSetGDS and AllianceResearchLevelGDS also have a float twin, ParseFloats. This is plain duplication, so a change to the parsing rules would have to be made four times and could easily drift between classes.

I'll move both helpers into Utils as public static ParseCSVInts and ParseCSVFloats, next to ParseCSVArray, which they already depend on. The guard clause stays word for word, so a field that holds no list still gives zero rows, not null. Every call site, such as NEED_SKILL_STONE, SKILL_EFFECT and the equip buff fields, then calls Utils directly, and the private copies go away. A generic single helper would be tidier, but two concrete methods keep each call simple and the behaviour obvious. Tests should pin down three cases: empty or null input, input that does not start with '[', and a normal nested list, for both ints and floats.